The insert-mode cursor test for level 12 expects four-digit previews such as "4729". Those no longer match a starting number of 4725 that keeps all its digits when a 9 is inserted. The test should check the full five-digit previews, cursor steps, and wrap-around in both directions.

The test opens level 12, taps Grid4, and checks that the mode reads "INSERT 9". It then moves the cursor with Left and Right and compares the previews. The current expectations, "4729" and then "9472" after three Lefts, only make sense if the number being edited is effectively 472. With a 4725 start, inserting a digit should never drop one, so the ones-position preview should be "47259". Probably either the level's number changed or the old expectations wrongly accepted a lost digit. No other code changes, so I update the test to fit the behaviour I expect rather than change the game.

The rewritten sequence covers each cursor position. One Left gives "47295", three more give "94725" at the front, and one more Left wraps to the ones position, "47259". I also replace the old double Right with a single Right from the ones position. That checks the wrap back to the front, "94725", so both wrap directions are tested. The move count stays "1" while previewing and "0" after Enter, as before.